The time-limited story mode controller no longer builds after the shared star-manager and sound APIs were renamed. The singleton sound accessor and the time manager's remaining-time property now have different names, and this file still uses the old ones. It should compile against the renamed members and keep the same monster warning sound and the same three/two/one star thresholds. Renaming the members back is not wanted.

This controller plays music18 through the old sound singleton when the time warning animation starts. It also computes stars by reading ResultTime from the manager cast to TimeLimitedStarManager. It compares that float against CurrentTimeLimit() minus the three-star and two-star thresholds taken from StoryLevelConfigs. Across the project, sound calls now go through SoundManager.SharedInstance. The other render and controller classes are switching to it too, along with star position and path renames. The time manager exposes the remaining total as RemainingTimeTotal.

I will only rebind these two references and leave the threshold arithmetic alone. The comparisons stay >= and <, so the star result should not change. The doc comment names the property, so I will update it to RemainingTimeTotal and keep the example that a limit of 60 with coefficient 0.2 needs 48 or more. RemainingTimeTotal probably means the same thing ResultTime did, but I still need to check that in TimeLimitedStarManager. If it counts something different, the star math would silently break. A test should pin the boundary: a remaining time exactly at the limit minus the three-star threshold gives 3, and a value just below it gives 2.